Three problems show up around the end of a match. If I open the menu and exit while the AI is taking its turn, then start a new match, the new match can break: the AI's leftover turn seems to carry over, the opening hands are not 5 cards each, and exceptions get thrown. The saved "cards used last match" statistic probably counts cards from earlier matches too. And the Berserk achievement unlocks when the AI deals 40 damage to me, though it should reward only my own damage. All three should behave correctly.

When a match is left early, GameManager calls gamePhaseController.GameOver(true) and then queues cardDistributor.ClearHands() on ActionsQueue. Anything the match already had queued, such as the AI's turn, is still ahead of that in the queue. So it probably runs after the exit or spills into the next match, which would explain the wrong hand counts. I'll clear ActionsQueue just before queuing ClearHands. I could instead make every AI action check that its match is still live, but that spreads guards across many callers. Dropping the stale queue in the one exit path is simpler. I still need to look at whether any queued action the exit path depends on gets dropped along with it.

The Berserk check only tests DamageThisTurn >= 40. It never asks whose turn it is, so damage the AI deals during its turn counts as well. I'll add CurrentPlayer == Player1 to the condition. The used-card history in cardHistory (usedCardsPlayer1 and usedCardsPlayer2) is never reset when a match starts, so it probably builds up across matches and inflates lastMatchCardsUsed. I'll clear both lists in the match setup, next to where receivedFatigue is reset.

The tests should pin down three things. First, in a match where Player1 casts LightningBolt and it becomes the AI's turn, exiting through the menu and starting a new match should leave gameStarted true, 5 cards in each hand, and Engine.ExceptionCount at 0. Second, the saved stats should record "lastMatchCardsUsed":0 for a match where no cards were used. Third, with nextPlayerTurn set to Player1Turn, dealing 40 damage to Player1 should leave achievements.berserk false.